WMIControl never writes a log, unlike the other power management tools, so nothing records what it does or why it fails. It should log like its siblings when the HKCU power management Log key turns it on for WMIControl, and stay silent otherwise.

Right now the shared log tests cover the Log class of 002, 003 and 004. Each check writes a warning and an error line through CheckLog and expects "time | project | function | [TYPE] message" on disk. WMIControl has its own Log and LogType but never turns them on. So I add an InitializeLog call at the top of Main, ahead of the argument handling that can throw. It reads the value named after the assembly under HKEY_POWER_MANAGEMENT\Log and creates the Log only when that value is 1. Off Windows there is no registry, so it returns early and the log stays null.

The test should hold WMIControl's Log to the same line format as the other three. I run it through CheckLog rather than writing a separate assertion path. This Log opens and closes the file on every line and has no Close, so the close step is a no-op. The test then shows the lines are on disk without any explicit close, and that a null log writes nothing.